The graph-drawing code is cluttered with explicit casts to double (and one to int) that add nothing, because the operands are already the right type. I want them gone so the arithmetic is easier to read, with the plotted graphs and tooltip text unchanged.

In the scrolling loops, each point of MyPolyAvg, and each point from index 2 onward of MyPolyPctGuest and MyPolyPctHv, is shifted left by CanvasWidth / (double)PolyPoints. That cast only matters if CanvasWidth is an integer. I believe it is a double, like w1 in the sibling drawing code, where the comment expects 96 / 60 = 1.6. Still, I have to check its declaration before I drop the cast. If CanvasWidth were an int, dividing by PolyPoints would truncate and the polylines would drift. Keeping the cast "just in case" is the alternative, but it hides what the types really are. The same applies to yh, yg, wleft and the flatline X values in the other file. There, Total is built from Guest + Hv without the (int) cast, which is only equivalent if both are integers. That is probably the case, but I need to confirm it.

A test should pin down that one tick moves each point left by the exact fractional slot width, not a truncated one. It should also check that the Total in the tooltip text still prints without a decimal part.